The invoice forms no longer build cleanly because the bare name `Account` is ambiguous. More than one namespace in scope now offers a type called `Account`, and `Invoice` is similarly unclear in some places. The forms should compile again and keep reading customer accounts from ABM6_Account.

In this GInvoice form, the block that reloads the customer after selection declares `Account ObjCust` and then assigns it from `Program.ObjAccountDL.Readaccount_detail`. That result is used to overwrite the address and GST number with the stored record's values. The unqualified `Account` probably resolves to more than one type now that another namespace in scope also exposes one, so the compiler can no longer pick. The data layer hands back `ABM6_Account.Account`, so that is the type to spell out. I'll write the full name at the declaration and the constructor and leave the lookup and the assignments alone.

A `using Account = ABM6_Account.Account;` alias inside the namespace would also work. One purchase-return form takes that route. Here I prefer explicit qualification because it reads unambiguously at each site, which matters most in files that also touch `ABM6_Invoice.Defination.Invoice`. The other invoice forms need the same treatment for their `List<Account>` and `List<Invoice>` declarations. I should also check the renamed period control in that other GInvoice form. A build of the whole project is the real test. A behavioural check should confirm that the customer address and GST number still come from the stored account.